The report-building code in the DFUI layer no longer matches the current shared units and motor-standard types. It still refers to enum member names such as the kW and HP power units, the NEMA motor standard and the in-lbf/deg torsional stiffness unit, so the UI does not build against the library. The report section that writes motor power, checks NEMA efficiency and shows torsional stiffness needs to compile again and show the same values as before. Wrong units here would quietly distort energy-savings figures and stiffness readouts that customers rely on.

This section does three things with units. It wraps solution.dCorrectedTorsionalStiffness in a TorsionalStiffness whose unit is given as in-lbf/deg, then formats it in the user's units. It writes dpProblem.myDEN.mtrpwr as the problem's HP converted to kilowatts, at DriverRPM or DriverRPMPeak depending on the branch. And it looks up NEMA efficiencies only when MotorStandards is NEMA and HP.Units is horsepower. The enum members it names are probably the old spellings. The other UI files I am touching already move to the new ones: PowerUnitType.hp and kw, ForceUnitType.lbf, LengthUnitType.inch, DiameterType.outside.

The fix is to rename each reference in place to the current member: kw for both mtrpwr conversions, hp and Nema in the efficiency condition, and the library's torsional stiffness member for the stored value. I considered passing strings or adding a compatibility alias layer. A direct rename keeps the comparisons as typed enum equality, and it keeps this file consistent with the other report files that get the same treatment. These writes into dpProblem happen before SavingsYearTwo and ESCostsSaved are read, so the kw conversion has to stay exactly equivalent to the old kW one. Otherwise the savings figures shift.

The torsional stiffness is the one I need to verify, not just rename. The comment says the stored value is in in-lbf/deg, but the member I have to use is inlbperrad, which reads like per radian. I still need to check in the units library whether that member really denotes in-lbf/deg under a new name. If it does not, the displayed stiffness would be off by the degree-to-radian factor. In that case either the comment or the unit choice has to be settled before this goes in.

The equality check on HP.Units must still match a horsepower problem. If the rename also changed what the member means, the NEMA branch would silently stop being taken, and max and min drive efficiency would just keep MotorEff. Tests should pin down three things: mtrpwr for a known horsepower input at both RPM branches, that a NEMA horsepower problem enters the efficiency lookup, and the formatted torsional stiffness for a known stored value in a couple of display units.